The WMTS service wrapper implements the loadable interface, but managed code has no way to hook up the native "done loading" and "load status changed" notifications, or to unhook them. Several other loadable wrappers are getting the same ability, and WMTS should match them. Registering a callback must not keep the wrapper or the callback alive, because a forgotten registration would otherwise leak. Passing null should clear the callback. Native errors should surface as usual. The wrapper also needs native bindings for creating a service from a URL and for setting its URL.

Today CoreWMTSService declares ICoreLoadable and has the asynchronous callback receiver region and static P/Invokes such as CoreRT_WMTSService_cancelLoad. Nothing lets a caller hand the native side a DoneLoading or LoadStatusChanged callback. So load completion can't be observed through a callback, even though the class is meant to be loadable. The same gap is being closed in CoreArcadeEvaluator, CoreServiceAreaTask and CoreClosestFacilityTask, so I want WMTS to follow the exact same shape rather than invent its own.

The pattern uses a single weak GCHandle to the wrapper itself (_weakThisHandle, set up by InitWeakThisHandle) as the native target pointer. The callback object is stored in a WeakReference field, _weakDoneLoadingCallback or _weakLoadStatusChangedCallback. The native function pointer is a static unmanaged Cdecl thunk, OnPrivateLoadable_DoneLoading or OnPrivateLoadable_LoadStatusChanged. It resolves the wrapper from the handle and then the callback from the weak field. One alternative is to keep the callback strongly or allocate a normal GCHandle per registration, but that would root the callback, and through it possibly the wrapper, until someone remembered to unregister. Another is to marshal a managed delegate, but then the delegate would have to be pinned or kept alive. A delegate* unmanaged pointer to a static method avoids both problems. I should confirm that those fields, the thunks and InitWeakThisHandle already exist on CoreWMTSService the way they do on the other classes. That is probably true given the ICoreLoadable plumbing, but it still needs a look.

Each setter does the following. For a non-null callback, it takes the thunk's address, stores the weak reference, makes sure the weak this-handle exists, and converts it to an IntPtr target. For null, it clears the weak field and passes a null function pointer with a zero target, which should tell the native side to drop the registration. It then brackets the native call with InteropTrace.Log.BeginNativeCall/EndNativeCall, calls GC.KeepAlive(this) so the wrapper can't be finalized mid-call, and finally runs Interop.CheckError on the out error handle.

Several edge cases matter. InitWeakThisHandle is called on every registration, so it must be idempotent and must not leak a fresh handle each time. I need to check that. Because only a weak reference is held, a caller that drops its callback object will silently stop getting notifications. That is intended, and the doc comment says so, but callers must hold the callback themselves. The thunks must also tolerate a collected wrapper or a collected callback and simply return. Re-registering just overwrites the weak field, which is fine.

Beyond the methods, the native entry points have to be bound. The calls to CoreRT_WMTSService_setDoneLoadingCallback and setLoadStatusChangedCallback need matching DllImport declarations with the function-pointer, IntPtr target and error-pointer parameters. I need to confirm those are present or add them. I'm also adding the CoreRT_WMTSService_createWithURL and CoreRT_WMTSService_setURL imports against RuntimeCoreNet200_8_2.dll, with the string marshalled as LPUTF8Str. Whatever managed constructor or property uses them still needs checking.

A test should cover several things. It should register a DoneLoading callback, trigger a load, and see it fire with the wrapper. It should do the same for LoadStatusChanged with the expected CoreLoadStatus values. Setting null should stop further calls. A callback that is dropped and collected should cause no crash and no call. A registered callback should not keep the wrapper from being collected. An error from the native setter should come back as an exception through CheckError.